On the split saw history screen the grid shows 20 runs per page. The Clear action asks for a start and end time and should delete every run in that range. When a range holds more than one page of runs, it is not certain that the clear reaches the runs past the page currently shown, and nothing guards this. A user who clears a day's history expects it to be completely empty afterwards, with no stale runs left in storage.

The split saw history view loads runs into gridControl_optimizeHistory one page at a time, 20 rows per page. The btnClear button opens a ClearDataDialog with StartTimeEdit and EndTimeEdit and a single button to confirm. The risk is that the clear acts on the rows loaded into the grid, or on a request capped at the page size, and not on the whole date range. That would leave older runs in storage while the grid looks cleared. I still need to read the handler behind btnClear to confirm which of these it does. Either way, the behaviour I want to fix in place is that the clear covers the full range.

So I want a test on the real screen, not only on the service. It seeds 21 runs through ISplitSawHistoriesAppService, one more than a page, with start times a minute apart going back from now. It opens the screen and waits until the grid holds exactly 20 rows, which proves that one run is off-page. It answers the dialog with a range from one day ago to now, clicks btnClear, and pumps until the grid shows fewer than 20 rows.

The check must not rely on the grid, because an emptied page would pass even if the 21st run survived. Instead it queries GetListAsync with a MaxResultCount above the seeded count and asserts the list is empty. The range has to be wide enough to take in every seeded run, so a day back is a safe bound. The dialog hook is disposed after the click so it does not leak into later tests.